The flat master-data grid only takes its rows from a fixed SQL string. When the selection depends on a value that changes at run time, such as the patient number for contact persons, the caller has to write that value into the text of the SQL. The grid should be able to take such a value separately and pass it to the query as a parameter, like the rest of the data access already does. A new row should still land inside the current selection, and that includes a condition that uses the parameter.

Right now get_data calls db.Get_Tabledata with Tablename, SQL and a literal Nothing in the last argument, so the grid cannot hand any value to the query. clsDB is gaining support for that last argument: a single value or an array becomes @p0, @p1 and so on, built through New_Command. The grid just has to expose a value and pass it on. I am adding a Parameter property of type Object and passing it through unchanged. Nothing gives no parameters, and a single value becomes @p0. The class only ever needs one value, and the documented form is @p0, so I am not adding a list of values.

The second part is Neu. When it adds a row, it scans SQL with a regex for column=digits and copies those numbers into the new row, so a filter such as nrprivat=5 stays true for that row. Once callers write nrprivat=@p0 instead of a literal, that pattern stops matching. The new row would then get no nrprivat and would drop out of the selection after a save and reload. I am extending the alternation to accept @p0 as the value, with a word boundary so that @p01 or similar is not taken. When the match is @p0, I use CStr(Parameter) as the value string and keep the existing conversion: a Boolean means not "0", anything else goes through Convert.ChangeType to the column type. The key column is still skipped.

The edge cases are these. If Parameter is Nothing while SQL contains @p0, CStr gives Nothing. ChangeType to Int32 would then throw, but the query itself would already have failed without the parameter, so I accept that. If Parameter is an array, CStr will not give a usable value. Here only a single value is intended, which the doc comment states.

Callers that build SQL with a concatenated number, probably the patient details page, should move to @p0 plus Parameter. That still needs a look. A test should open a patient and check that the contact grid shows only that patient's rows. It should then add two rows and check that they get consecutive keys, that nrprivat equals the parameter value, and that aktiv is true. Finally it should save and read the new row back through a parameterised query.